The map in SPIDER shows only pushpins for crimes and bases, plus small circles around highlighted ones. The analysis of the series is never drawn, and the placeholder comment in RefreshDisplay still says so. That analysis covers the centre of minimum distance, the offense domain, the ellipse axes, the profile circle and the negative exponential (NEF) cells. Analysts need it on the map to judge where an offender probably lives. RefreshDisplay should draw it from the crimes marked UsedInCalc and keep the centre's longitude and latitude in CMDLonProperty and CMDLatProperty. When too few crimes are marked, it should show only the pins.

Right now RefreshDisplay clears the map's shapes and pushpins. It then walks the Crimes and Bases tables, adds a pushpin for each row with a place and, for rows marked Highlight, a radius shape named "Highlight". After that it only invalidates the map. The comment at the end admits that the analysis waits for its libraries, and now that the Interpolation and Utilities assemblies are referenced I can fill it in. The UsedInCalc column already exists and the grid's clear/select buttons toggle it, so the data to drive the analysis is there.

My plan is to collect the marked crimes during the same loop. For each one I queue a CSpatialPoint built from loc.Longitude and loc.Latitude, which keeps x as longitude and y as latitude. Bases stay out of it. I build a CPointSet initialised as spherical, direct, degrees, and hand it to a separate DrawAnalysis method so RefreshDisplay stays readable. I reset CMDLonProperty and CMDLatProperty to 0 before the loop. Without that, a stale centre from an earlier series would survive a refresh that no longer has enough marked crimes. The threshold is three crimes, because the standard distance deviation divides by the count less two. Below that I skip the analysis entirely rather than draw garbage.

Inside DrawAnalysis I lean on the library for every number so the map agrees with what the analysts' tools compute. CCalcMcmd gives the centre, which I store and pin as "CMD". GetBound gives the offense domain, drawn as a rectangle named "offenseDomainRectangle" at the box's centre. The rectangle's width is converted to miles with the cosine of the centre latitude; its height uses miles per degree of latitude, which I derive from the 3958.8 earth radius constant. CStdDevEllipse gives a rotation and two axis lengths. The spherical distance functions work in meters, so I divide by getDistConversion for miles rather than hard-coding a factor. The rotation turns the Y axis clockwise from north and the X axis from east. So X runs along (cos r, −sin r) and Y along (sin r, cos r), each drawn as a line through the mean centre. The profile circle is twice CCalcMcsd's standard distance as a diameter, centred on the CMD and named "ProfileCircle".

For the NEF cells I use a CGridPointSet over the domain with a fixed column count. Its row count follows from the domain's height. I run CCalcKernelDensity with a negative exponential kernel and a fixed 2-mile interval in probability mode. Each grid point becomes a rectangle named "NEF" plus its one-based index, sized one column width by one row height, with its score as text. I make the column count and interval internal constants so a test can rebuild exactly the same grid and parameters instead of repeating magic numbers. I still need to confirm that the grid points run row by row from the south-west corner and that getDensityValues indexes the same way.

A few edge cases remain. A domain of identical points would make a zero-width rectangle and zero-size cells. I leave that to the library and the map, since three or more real crimes rarely coincide. Unmarked crimes still get pins but play no part in the analysis, which is the point of the flag.

The test should mark four crimes and add one far unmarked crime, then refresh. It should compute the same results directly through the libraries and check several things. CMDLonProperty and CMDLatProperty should match to high precision. The pushpin count should be six: five crimes plus the CMD. The domain rectangle should exclude the far crime. The circle, axes and NEF cell names and texts should match the scores. Finally, it should clear the marks and refresh again, asserting that the analysis shapes vanish and the centre falls back to 0.